Tidy up the connection's Open method. It copies the service client field into a local variable that is used only once, which adds noise without any purpose. The goal is cleaner, more readable code with no change in behaviour, in line with similar small cleanups elsewhere in the client.

Right now Open assigns dralevexServiceClient to a local named dralevexService before calling PrepareConnection. Later it calls Connection_Open through that local. The local is read only once. So the copy adds a name without making the code any clearer.

I'll call Connection_Open directly on dralevexServiceClient instead. There is one subtle difference. The local snapshots the field before PrepareConnection runs, but the direct call reads the field after it. If PrepareConnection reassigns dralevexServiceClient, the call would now go to the new instance. I still need to check whether PrepareConnection touches that field. If it does, using the fresh client is probably what is intended anyway.

Serialization, the Obsolete attribute and how success is handled all stay as they are. A test should confirm that Open still deserializes the ConnectionCommunicator on success, and that it still goes through the same service client that was configured for the connection.